The offset calculation on the shared context-group records is being changed so that callers state explicitly which position within a record they want. Today the array-reference properties (signature, index correction, coded and plain length, and the DB number and DB offset of the signature array) rely on the old parameterless call. They need to keep pointing at the same group-level slots as before, so that every array reference in one group resolves to the same slots and generated code does not shift.

Each of the six index properties, from ArrayBSignatureIndex through DbOffSetOfBSignatureArrayIndex, reads a record from ArrayReferenceContextGroup and calls CalculateFbOffset with no arguments. The doc comment says these offsets come from the shared group, not from the instance, so all references in one group share the same slots. CalculateFbOffset is probably gaining a parameter that selects a position or element within the record. Once it does, these parameterless calls no longer compile.

I plan to pass 0 at every call site, because these properties describe the record's base slot and not any particular element. Threading an element number through from the instance, such as ArrayElementCount or something derived from GetArrayLength, would contradict the comment: it would make the offsets depend on the instance, and references in one group would stop agreeing. I need to check how CalculateFbOffset treats the new argument. If 0 reproduces the old result exactly, this change has no behavioural effect. If the argument is added as a byte or slot offset instead, 0 still means the start, but I want to confirm that. Other callers of CalculateFbOffset elsewhere need the same review, and each needs its own decision about the value to pass.

A test should build one context group with two array references and assert that each of the six index properties returns the same value for both references. It should also assert that each value equals what the record reports for position 0.